The time-span picker control in the configuration UI has the name SollaVex, which says nothing about what it is. We want it renamed to describe its purpose, so views, code-behind and UI tests read clearly and the control is easy to find.

The component is a ContentView that picks a time span. It has bindable properties for minimum and maximum time, days and seconds visibility, error display and a command parameter. It is called SollaVex, and its name is unclear. Code that uses it, such as LoggingModeConfigView, the multi-rate logging event handlers and the tests that walk the visual tree, has to spell out that opaque name. I am renaming the class everywhere and not adding an alias or a wrapper subclass, because a second name would keep the confusion going. The file moves along with the class.

Every typeof(SollaVex) owner argument in BindableProperty.Create has to follow the class, including the one in OnsetDateTimePicker. So do the casts in the sender handlers, the OfType filters in the tests, and the parameter of OneSecondAsync. XAML references probably need updating as well. The tests should still find exactly one picker per single-interval view and set the Hrs/Mins/Secs combo boxes as before.